When a reference evidence record is deleted, its stored file is supposed to be removed from disk as well. Today the file stays behind after a successful delete. Deleting evidence should remove both the record and its stored file, so that no orphaned documents pile up.

Right now the code calls RemoveByEmpIdAndRefId first. Only when it returns 1 does it call GetEvidenceById(_seqno, _empid) to find the EVD_GUID rows that name the files to delete. By then the rows are already gone, so the lookup probably returns nothing. The loop runs zero times and the files stay on disk. The fix is to fetch the DataSet before the remove call, while the rows still exist. The `_result == 1` gate stays as it is, so a result of 0 or more than 1 still leaves the files alone and is passed back unchanged. Another way would be to make the remove call return the file names, but that means changing the business layer. Reading the rows first is a one-line move.

The same ordering shows up in several sibling pages, and each one needs the same reordering. A test should attach a file, delete the reference, and then check that the stored file is no longer served.